When several accounts are signed in at once, the app cannot tell whether they all belong to the same linked group, meaning the current user, its primary, or its secondaries. Features that span accounts need that yes/no answer, and the secondary-user service should be able to provide it.

The secondary-user service can already fetch the linked users of a given account through RetrieveUsers, and the API service exposes the signed-in accounts and CurrentlyAuthenticatedUserId. I'll add a method to the service and its interface that answers whether every signed-in account is linked. With one or no signed-in accounts there is nothing to compare, so it returns true without calling the backend. Otherwise I pick the currently authenticated user and fall back to the first in the list if no id matches. I then take the ids in RetrieveUsers' UserList and check that every signed-in account appears there.

The UserList can be null and may contain null entries, so I guard both. This check only holds if RetrieveUsers includes the current user, its primary, and its secondaries, and I still need to confirm that. Tests should pin down the single-account case, a null list, an unlinked extra account, and the fallback when the current id is missing.